Constructing the designer's OLE drop-target wrapper with a null old drop target currently throws instead of degrading gracefully. A null argument should behave like an object that refuses the IDropTarget query, so drag calls become harmless no-ops and designers without a previous target still work.

The TDesignerOleDropTarget constructor passes AOldDropTarget straight to Marshal.GetIUnknownForObject. The doc comment already promises a fallback: when there is no IUnknown or the query fails, FOldDropTarget stays null and the drag methods report success without doing anything. A null argument never reaches that fallback, though. Marshal.GetIUnknownForObject probably throws on null, so construction fails before the IntPtr.Zero check can run.

I want the smallest fix that routes null into the existing path, so I'll set AOldDropTargetAsIUnknown to IntPtr.Zero when the argument is null and leave the later check and the QueryInterface branch as they are. Catching the exception would also work, but it would hide real marshalling failures for non-null objects. I'll update the summary so it lists null as a case. A test should construct the wrapper with null, confirm that no exception is thrown, and confirm that the drag methods return success. A second test with a real IDropTarget should still forward the calls.